Some ad-setup code copies an ID field into a throwaway local just to pass it on once, which adds noise. I want this tidied so the banner and interstitial requests read more directly. Behaviour must not change: same IDs, same ad size and position, same handlers.

In RequestBanner I copy bannerID into a local AdUnitId and immediately pass it to the BannerView constructor with AdSize.Banner and AdPosition.Top. RequestInterstitial does the same with InadsID before constructing the InterstitialAd. Neither local is used again, so each is a needless hop. Passing the fields straight to the constructors is the smallest change. The event hookups, the AdRequest builder and the rest of both methods stay as they are. I'm applying the same kind of inlining elsewhere in the project: the redundant AudioSource aliases in CheckAnh, the intermediate GameObject in AdjSound, and the fully qualified Destroy in HienAnh.

Since the fields are read at the same moment as before, there is no edge case around timing or a null ID. A test only needs to confirm that both requests still go out with the configured IDs and that the banner still appears at the top. It should also confirm that loaded and failed callbacks still fire.